Restoring saved character attachments fails when a saved hair accessory refers to a strand index that no longer exists on the current hair. Loading then breaks instead of finishing. The stale accessory should be dropped cleanly, and the rest of the attachments should still be restored.

In the HAIR case, the restore code calls Array.Find over hair.HairRoots to find the root whose HairIndex matches accessoryData.strandIndex, then reads .Strand from the result directly. When no root matches, Array.Find returns the type's default. That is probably null here, since HairRoot is probably a class, so the member access throws. Mismatches like this are plausible after the hair changes, for example after a regrow or a different hair asset. The exception aborts the whole restore loop.

I'll keep the Find result in a local and check it for null. On a miss, I'll destroy the accessory's GameObject so nothing orphaned is left in the scene, then continue to the next entry. I prefer this over attaching with a null Strand, because HairAttachment would probably fail later. Before settling on it, I still need to check that continue is legal at this point, inside the enclosing loop. A test should restore data with one bogus strand index and one valid one, and confirm the valid accessory attaches while the bogus one is destroyed.